The average statistics only give the average of starting-five appearances. They do not give how many games a player started, nor shooting percentages. Displays and exports need these derived figures consistently: starts as a count, overall shooting as a percentage to one decimal, and three-point shooting as a whole percentage. Each must be safe when no shot was attempted.

Today the averages class exposes CinqMajeurMoyen, the average of starts. It also holds the raw totals it already tracks, such as _nbMatch, _tirReussis, _tirTentes, _troisPtsReussis and _troisPtsTentes. It offers nothing derived from them. Any caller wanting a starts count or a shooting percentage must recompute it, so each caller risks different rounding or a division by zero. I'll add read-only computed properties instead of settable ones, so the values can never drift from the underlying totals.

Nb_Starter multiplies CinqMajeurMoyen by _nbMatch and rounds to an int. For a single game row that gives 1 or 0. Pourcentage guards on _tirTentes > 0 and rounds to one decimal. Pourcentage3pts does the same on three-point attempts but rounds to zero decimals. I still need to check the types of these fields. If they are integers, 100 * made / attempted would truncate before rounding.

StatistiquesEquipeMoyenne derives from StatistiquesMoyennes. If that is this class, team averages probably inherit these properties too.

Tests should cover:
- zero attempts returning 0 for both percentages
- a non-integer ratio rounding to the stated precision
- Nb_Starter for a one-game row, both starting and not
- Nb_Starter over several games